A meter's pulse measurement is not kept correctly across save and reload. A value with a fractional part comes back wrong, probably reset to 1 or cut to a whole number. Reloading a saved configuration should give back the same pulse value that was saved.

Right now Pulse is read with the integer form of NorleVia.GetAttributeWithDefault, with a default of 1. Pulse is a float, so any value with a fractional part that ToXML writes under "PulseMesurement" cannot parse as an int. The helper then probably falls back to the default, so the meter quietly reloads with 1. The comment above the block already warns that a saved value must not be replaced by its default on reload. Here the name matches, but the type does not.

I will read the attribute with a decimal default (1m) and cast the result to float. A decimal parse accepts plain decimal text, but not the exponent form (such as "1E-05") that a float can be written in. Missing attributes still give 1. I still need to check that ToXML formats Pulse in a way the decimal parse accepts, including the decimal separator under the current culture. A test should save a fractional pulse, reload it and get the same value, and check that a missing attribute still yields 1.